The device model's dependency-source fields, such as STD_LockingState_1, C4W_PromassQ_1 and the burst command and trigger-mode fields, are declared over and over across the parameter files. Each field should be declared exactly once, so the model builds cleanly and every dependency name still resolves to a single field.

This file's DatasetParameter region declares eight dependency-source fields: C4W_PromassQ_1, C4W_Mode2OscillationControl_1, HBM_BurstCommand_2, HBM_BurstTriggerMode_2, HBT_MonitoringMode_1, STD_SWOptionEnabledOverview_1, STD_SWOptionActiveOverview_1 and STD_LockingState_1. Several sibling files in the same namespace declare the same names. If these are all parts of one partial type, which seems probable, the repeats clash. I drop those eight declarations here. HBM_BurstCommand_3 and HBM_BurstTriggerMode_3 stay, because nothing else appears to declare them.

I am not renaming any field, because the DependencyAttribute strings match on the exact name. Each field still needs one surviving declaration. One sibling file keeps C4W_Mode2OscillationControl_1, the HBM_*_2 fields, HBT_MonitoringMode_1 and STD_SWOptionEnabledOverview_1. I still need to check where C4W_PromassQ_1, STD_SWOptionActiveOverview_1 and STD_LockingState_1 end up being declared. A test should check that every name used in a dependency string resolves to exactly one field.